The prefabs built in code carry pieces that the game scripts never ask for: every root canvas gets a CanvasGroup, every picture a blank sprite, every button an image and a text label, the ambient and revive effects a particle system, and collection items both an image and a half-faded CanvasGroup. A report of what the player sees on screen would pick these up as visible content that the game itself never creates. The built objects should hold only what the scripts use, so that such reports reflect the game's behaviour and not the builder's extras.

Right now the Make helpers add more than the scripts need. CanvasObj gives every root canvas a CanvasGroup. Picture gives every image a 200 by 200 blank sprite. Btn adds an Image and, when asked, a child label such as "Go!", "Back" or "Watch". The prefab builders add a ParticleSystem to RevivePfx and AmbientParticles, and item() gives every collection entry an image plus a CanvasGroup at alpha 1 or 0.5. Anything that looks at the screen will see these as lit images, captions and fades, even though no game script made them. Before I add on-screen observation, the built objects have to stop showing content the game never asked for.

So I strip the helpers down. CanvasObj becomes only a Ui with a Canvas. Picture keeps its Image but gets no sprite, which relies on the scripts setting a sprite before they read one. That still needs a look for each use of Picture. Btn becomes only a Button, and the label parameter goes, so every caller that passed a caption has to change, here and in the scene builder. Where a script does need the stripped part, the builder adds it back directly. The countdown adds its own CanvasGroup and assigns it to canvasGroup, where it used to read the one from CanvasObj. The pause overlay's mute buttons add the Image that MusicImage and SfxImage point at. For collection items I split by kind: skins and badges fade in by their image, so they get an Image, and trails fade by a CanvasGroup, so they get that instead. Several objects that only need to exist and be toggled, not shown, become plain Ui nodes rather than Pictures: the drifting gifts, FreeGiftIcon, and the tutorial host in the scenes.

The overlay builders repeat one pattern: build the overlay, then fetch the script with GetComponent and the panel with GetChild(0). I could keep that pattern and fix the button calls one by one. Instead I give overlay<T> an optional fill action that takes the typed script and the panel. It runs after the standard buttons are added. That lets revive, pause, results and debug become single expressions and drops the fragile child-index lookups. Simple overlays pass null. The buttons are still added before the fill runs, so the panel's child order keeps the named buttons first and the extras after them. In results, BResultsScoreTexts goes on r.gameObject, which is the overlay root the old code called o, so it ends up where it was before.

Box's body flag goes too. Every call passes true, and a collider only takes part in trigger overlaps with a Rigidbody2D, so the flag only invites mistakes. Box now always adds the body, and the spikes, turret, slime and character calls lose the argument.

In the scene builder the tutorial highlights now start at Color.clear, because the blink fades them in and an opaque image at start would be reported as lit. Title-like scenes share a menu() helper for the common setup and cameras. The sponsor banner gets a vertical parallax component so that it scrolls with the world. These go with the on-screen watcher that reads sponsor, camera and prize-machine state.

A test should check that a CanvasObj has a Canvas but no CanvasGroup, and that the countdown canvas does have one, wired to canvasGroup. It should check that buttons carry no Image or label child except the two mute buttons, and that a collection item has either an Image or a CanvasGroup but never both. It should confirm that each overlay's child 0 is the panel holding its named buttons, with the fill's fields (GiftText, the toggle, the revive sounds) set. Box should always leave a Rigidbody2D behind.